When mail check finds unread mail whose tray notice is exactly 64 characters, the tray icon's tooltip gets the whole text, although the tooltip holds at most 63 characters. Such a notice should be cut like any longer one, ending in "..." at 63 characters, while the balloon still shows the full text.

The mail check builds a notice string and copies it into trayIcon.Text. The nearby comment says the tooltip is limited to 63 characters and that longer text is cut to 60 plus "..." for 63. The guard, however, is text.Length > 64. A message of exactly 64 characters skips the cut and goes to the tooltip one character too long. Depending on the runtime, that probably fails or is rejected. This is an off-by-one: the bound should be > 63, matching the limit the comment states. I am keeping the 60-plus-"..." cut, so every cut string is exactly 63 characters. A 63-character message still passes unchanged. BalloonTipText keeps the full message.

The existing CHECKMAIL test uses a 3000-byte attachment, which never lands on the boundary. If I change the attachment to 1200 bytes, the size shown becomes "2 КБ", and with the "ООО Ромашка" sender the notice comes to 64 characters. The test then asserts that tray.Text.Length equals 63. The existing balloon assertions (sender name and "Неполученная почта: 1") pin down that the balloon text is not cut.